The rules assembly no longer builds against the current logging, tracing and rule-engine APIs. The rule-processing code still refers to an old trace identifier, passes a credential argument to a rule-evaluation call that probably no longer takes one, and calls the engine's code-processing entry point with loose arguments rather than a parameter array. I want this code to compile again and to keep its behaviour: the same rule start-of-execution traces, and the same credential and work-item context reaching formula evaluation.

Today the rule's process and evaluate paths both get a tracer from `TraceManager.GetTrace(PrireNorTraces.TRC_RULESERVER)` and log "START EXECUTING RULE {0}, ID {1}". The entity-array path returns `CRuleContext.evalRule(sRuleContent, new object[] {be}, credential)`. The vigency check calls `CRuleEngine.processCode(_formula, _currentCredential, _apiWorkItem)` when `_currentCredential` is set, and `processCode(_formula, _apiWorkItem)` when it is not. Other files in the assembly are moving to the same updated surfaces: `Prirenor.Log` becomes `PrireNor.Log`, `EPrefix.ShortUser` becomes `EPrefix.Rules`, and the policy error code becomes `e331`. So these call sites most likely fail because their targets were renamed or reshaped.

My plan is to switch both tracer lookups to `PrireNorTraces.Rules`, leaving the message text as it is. I will drop `credential` from the `evalRule` call. Before doing so I need to check that `CRuleContext.evalRule` really has no overload that takes it, because if one exists, dropping it would silently lose the credential on this path. For `processCode` I will keep both branches and wrap the arguments in an `object[]`, rather than folding them into a single call. That keeps the no-credential case from passing a null element.

One edge case matters here. With a credential, the work item moves to index 1 of the array. Without one, it sits at index 0. The callee probably resolves parameters by type, but I still need to confirm that. A test should evaluate a vigency formula with and without a credential and check that `_isRuleVigent` matches the earlier results. It should also check that the entity-array evaluation still returns the same value.